The leaderboard window code in MainTop uses vague or misspelled local names. "tltle" is a typo, and "objA", "tranA" and "tempObj" say nothing about what they hold. The same generic "objA" also names two unrelated things: a leaderboard row in the list-building loop, and the whole UITop window in the static opener. Anyone reading or changing the row-reuse logic has to work out from context which object is which. I want these locals renamed so the code reads clearly, with no change at all to behaviour, object names or hierarchy.

In the list-building loop, each entry of tempList gets a child of listTran named "TopObj" + i. If one already exists it is reused and its scale is reset; if not, TopObjPrefab is instantiated. The row is then renamed, parented under listTran, activated, and initialised through TopObj.init with the type, the entry, a head background name and a first flag. After the loop, any children at indices from tempList.Count up to listTran.childCount are found by name and deactivated rather than destroyed. Separately, the static opener loads Prefabs/UITop, names it "UITop", resets scale and position, and calls MainTop.init(0). All of this works. The only problem is readability: "tltle" looks like a misspelling of title, and the A-suffixed names suggest a second object that never exists.

I will rename locals only. In the loop, "tltle" becomes rowName, "tranA" becomes rowTran and "objA" becomes row. In the cleanup loop, "tempObj" also becomes rowTran, because it holds the same kind of Transform. The two loops are separate scopes, so reusing that name does not collide. In the opener, "objA" becomes window, since it is the whole UITop instance and not a row. I am leaving objName in the cleanup loop alone, and also tempList, tempHeadBgName and first. Touching every name would widen the change without making the row/window distinction any clearer.

The string values must stay exactly as they are: "TopObj" + i, "UITop" and the resource path. Find depends on the row names matching across calls, and other code may look up "UITop" by name, which I should still check. The order of statements and the repeated localScale resets stay the same. These are method locals, so nothing outside the file can refer to them. A project-wide search for the old identifiers is still worth doing before I finish.

There is no new behaviour to test. A useful regression check is to open the leaderboard, switch from a longer list to a shorter one and back, and confirm three things. Rows named TopObj0 upward are reused and not duplicated. Surplus rows are hidden and then shown again. The window still appears as UITop with init(0) applied.